In the line-ending conversion flow, the flag that records whether the temporary file was produced has a name that reads like a negation of what it means. It makes the rename step look inverted to readers. It should be renamed so its meaning is plain, with behaviour unchanged.

Today `no_binary_arrangement` starts as true and then takes the result of `removeFromLine.insertCRLF()` or `insertLF()`, depending on `crlf`. When it is true, `renameBinaryFile(result, no_removing)` runs and sets `return_code`; otherwise the else branch runs. The comment right above that check says the output file is written only when the temporary file was produced, so true means "the binary was written". The "no_" prefix suggests the opposite, and a reader can easily think the rename happens on failure. That is the whole problem: a misleading name, not wrong logic.

I could instead flip the meaning by changing what `insertCRLF` and `insertLF` return. That touches other code and risks changing behaviour. Renaming the local to `binary_written` fixes how the code reads and nothing else. The initial value, both assignments, the condition and both branches keep their semantics. I still need to check for any other uses of the old name in this file, since it must be gone everywhere. A test should pin down that behaviour is unchanged. When the insert call returns true, the rename runs and its code becomes `return_code`. When it returns false, the else path is taken.